Each subtitle is written twice, once as an SRT cue and once as a WebVTT cue, by two long concatenations that differ only in the time separator: a comma in SRT, a period in WebVTT. Any change to the cue layout has to be made twice and could easily leave the two outputs out of step. The output should stay exactly the same, but the layout should be defined once.

Today `Write` builds an `SrtPage` from the box's start, stop and text. It then appends one cue to `TextBoxControl` and one to `TextBoxContrloWebVtt`. Each cue is the incremented counter (`Count` or `CountVtt`), a line break, the start time, " --> ", the stop time, a line break, the text, and a blank line. The only difference is the format string, `hh\:mm\:ss\,fff` against `hh\:mm\:ss\.fff`. I will move the layout into one small static helper that takes the cue number, the page and the time format. Each output then makes a single call with its own counter and format. Passing the format string in is the right seam, because it is the one thing that really differs.

The counters still have to be incremented at each call site, so SRT and WebVTT keep separate numbering, and `Sizelabel` still reads `Count`. The helper's number parameter is `uint`, so I need to check that `Count` and `CountVtt` are that type, or convert without losing values. The line endings and blank-line spacing must stay byte-for-byte the same. A test should write a known box and check both texts: a comma in the SRT times, a period in the WebVTT times, correct numbering across several cues, and the trailing blank line.